The code that builds each layer's frame scripts in the PowerPoint animation export calls methods on a frame's leading-items collection by unclear names (VINIF1q0c, HdKfp9Z9T). The collection now exposes these operations as AddElement and AddEventListener, and other callers, such as the slide-transition code, already use those names. This code should call the collection by its real method names so it builds against the current collection and is readable. The generated scripts (stop actions, jumps to the next frame, looping back to frame 1) must not change in any way.

This block decides what happens at the end of each animation layer. Depending on whether the next depth is in layersp, whether P9MitSXwX() holds, and the SlideToSlideMode and PlayCircle settings, it puts a Stop element on the frame's leading items. It then registers a listener that jumps to depth + 1, back to the same depth, or to frame 1. It also sets a matching ChannelSet as the previous node. Every one of these calls goes through tmp.GetLeadingItems(), using two unclear method names: one takes an ElementKind and the other takes three ints and two bools.

The collection type now defines AddElement(ElementKind) and AddEventListener(int first, int second, int third, bool firstFlag, bool secondFlag). Its methods delegate to the encoder's BuildNavigationScript and related builders. The slide-transition code has already moved from its own old names to AddElement and AddEventListener. Because this file still uses the old names, it is out of step with the collection, and each branch is harder to read than it should be. The signatures line up exactly: the single-ElementKind calls map to AddElement, and the five-argument calls map to AddEventListener with the same argument order.

I plan to rename the call sites and not add forwarding methods under the old names. Aliases would keep two names for the same operation on the collection, and they would hide which call is meant. The collection already states its intent, so the callers should follow it. I will leave the other unclear members here (Jpot0v0Gt, jBHfIelH4, P9MitSXwX, atkZ2SmJ7) untouched. They belong to other types, and renaming them is a separate job that would widen the change.

I need to watch overload resolution. AddElement also has overloads taking (kind, short) and (kind, ArrayList). Every call here passes only ElementStop, so it should bind to the single-argument overload, which goes through BuildNavigationScript. I must not pass a second argument by accident. For AddEventListener, the bools have to stay exactly as they are. In particular, the non-looping stop case passes false for the last flag, and all the jump cases pass true. The collection notes that the listener is built before the flag is checked, so the encoder runs even when nothing is added. That behaviour holds whichever name the caller uses. The arguments layer - 1 and tmp.GetDepth() - 1, and the periodTimelinePoint and periodTimelinePoint + 1 targets in the later loop, all stay unchanged.

Beyond this file, I should search the rest of the project for any remaining callers of the old names on the leading-items collection. Other files are probably being moved over in the same pass. The build will show anything I miss, because the old names presumably no longer exist on the collection. I also need to confirm that GetLeadingItems() really returns the collection that defines these methods, and not some other type that happens to share names.

A test should generate frames for each branch: the next depth present in layersp; SlideToSlideMode on and off; P9MitSXwX() true and false; and PlayCircle on and off at the last frame. It should also cover the periodTimelinePoint loop, both at the last entry of layerss and before it. For each case, it should check that the leading items hold the same elements in the same order as before: a Stop element where expected, then a listener aimed at depth + 1, the current depth, or frame 1, with the same flags. Comparing the serialized output against the output of the current build would pin down that nothing changes in behaviour.